When TransferTextHlinks is on and the Model layout is plotted with the plot type set to extents, the text hyperlinks should still reach the output as annotations, including those on text inside blocks. This case needs to work, and a test should hold it in place.

Hyperlink transfer is already covered for some plot setups. The neighbouring test, for example, checks that a paper layout's plot drops links with a warning. I have not confirmed how a Model plot of acExtents is handled. It probably takes a path where the window or transform used to place the link rectangles is not worked out the same way as for the other plot types, so the links could be lost or misplaced. I still need to look at the link-gathering and plot-window code to find the cause. The fix belongs there rather than in a special case for the test drawing.

The test should open the usual ENTITIES drawing with "plot Model PlotType acExtents" added and turn on TransferTextHlinks. It should then plot Model into a fresh PubDoc and assert pbAddToPubDocSuccessful. It should also assert that AnnotationCount is exactly 3: the plain text's link plus the block text's link once for each of the block's two insertions. That count catches both missing links and duplicates. The test deletes the produced PS file afterwards so later tests start clean.